When one saved login entry can no longer be decrypted, loading saved users fails and the recovery path mangles the whole list. Corrupt entries should be dropped while readable ones survive intact, for both the older and newer saved-user formats.

Today, when reading `AppSettings.SavedUsers` throws, the catch block writes back `users.Select(EncryptV1)`. It then reads the setting again and retries. `users` most likely already holds the stored, encrypted strings, so this encrypts them a second time. Every good entry then becomes as unreadable as the bad one, and the retry probably fails or gives back garbage. The V2 branch does the same thing with `usersV2` and `EncryptV2`.

The fix is to keep each entry as it is and store back only the ones that decrypt. I test each one with `DecryptV1` or `DecryptV2` inside its own try/catch and filter with `Where`. Re-encrypting, which the old line suggests, cannot repair a value that will not decrypt. If every entry is corrupt, the list ends up empty, which is an acceptable clean state. The retry after the write-back stays as it is. A test should store one valid and one corrupt entry in each format. After loading, only the valid user should remain, and its stored value should be exactly what it was before.